Setting a tint colour on one object changes the tint of every other object that uses the same material. Each object's colour, and its "ignore tint, be white" choice, should affect only that object's renderers, so that several characters can share a material yet show different colours.

Right now the behaviour compares `color` and `ignoreTintBeWhite` against `oldColor` and `oldIgnoreTintBeWhite`. When either one differs, it sets `_Tint` on the `sharedMaterial` of every `SkinnedMeshRenderer` in its children. Because that material asset is shared, the last object to update decides the tint for everyone using it. The comment above the loop even describes this global effect. Writing through `material` instead gives each renderer its own instance, created the first time it is accessed, so the tint stays local. I'll update the comment to say so.

A `MaterialPropertyBlock` would avoid the extra instances and keep batching working. For now I'll stay with the smaller change; that option may be worth revisiting. Because the loop only runs on a change, instances are created lazily and not every frame. Those instances are probably never destroyed, which is worth checking. A test should give two objects the same material, tint them differently, and confirm that each keeps its own `_Tint` while the shared asset stays unchanged.